The device model's DatasetParameterContainer does not build. Several of its partial-class files each declare the same public fields, above all STD_LockingState_1, and also LocalUserLevel, PulseFrequencyState_ActInstance and others. Each field should be declared only once for the whole class, so that the model compiles again. Every dependency that names these fields by string must still resolve exactly as before.

DatasetParameterContainer is one partial class spread over many files. In this file, and in the other partial files, the same fields are declared again and again. STD_LockingState_1 is declared in nearly every file. Some are written with a verbatim @ prefix, but that is still the same name. One file also gives it a null initializer. C# rejects a partial class that declares the same member more than once, so the whole container fails to compile. Here I take LocalUserLevel, PulseFrequencyState_ActInstance and STD_LockingState_1 out of this file and leave DOPA_TargetMode_3 in place. The other partial files drop their own copies of STD_LockingState_1, AIPA_TargetMode_1, Tag, the SU_User* factors and offsets, and the rest.

I cannot rename the copies or give each file its own variant. The DependencyAttribute entries find these fields by their literal names, and the compiler never checks those strings. So each name has to survive exactly once. It should probably live in one shared partial declaration, and I need to check that each removed field really is declared there. Otherwise the attributes that name it point at nothing, and there is no build error to warn me. A test should confirm that the class compiles and that reflection finds exactly one field for each name. It should also check that the dependencies of DOPA_OutChannel_3 still resolve to LocalUserLevel and PulseFrequencyState_ActInstance, and those of the locking-gated parameters to STD_LockingState_1.